The migration journal does not build. The record-writing step that every journal entry (session start, copied, skipped, folder done, session end) goes through is missing, and reviving a saved endpoint still uses the old StartTLS spelling of the security mode. Each entry should reach disk as soon as it is written, so an interrupted run can be found and resumed. A journal that cannot be written should stop the run with a clear error.

The public Write* methods, such as WriteSessionEnd, build an anonymous record and hand it to a private Write that needs a body. I want one JSON object per line, terminated with "\n", written and flushed immediately, so a crash loses at most the line in progress. The resume path depends on this: reading a pair's journal must skip a half-written trailing line and still return the complete records before it. I serialize and encode with WriteOptions outside the lock and only hold _gate around the stream write and flush, because copy workers may log concurrently and I don't want serialization inside the critical section. Unlike AppLog, which silently drops lines, a journal write failure must not be swallowed. A lost "copied" record means duplicates on resume. So I wrap IOException, ObjectDisposedException and UnauthorizedAccessException in JournalWriteException with a message naming JournalPath. I still need to check that this exception type exists.

Revive still falls back to SecurityMode.StartTLS, but the tests use StartTls, so the enum member is probably renamed. Revive has to follow, and other references to the old name need a look. A round-trip test should cover an interrupted run found by FindUnfinished, and a damaged appended line being skipped by ReadPair.